Two problems with path following. First, a follower on a ONCE path stops short: the target comes to rest at (11, 0.5, 0) and never reaches the last point (11, 1, 0), and handlers of FinishFollowPathEvents see that short position too. A lap should end on its last point, and the stop and the finish event should both be there. Second, calling SetPathDefinition and Play with a path created in the same frame, before that path's own Start has run, should work. Today it needs an extra frame first.

When a lap completes, the follower increments m_followCount and raises FinishFollowPathEvents. Nothing puts targetObj on the final entry of m_pathPointList. In the ONCE test the target moves 0.5 per step and freezes at (11, 0.5, 0). It stays there after it stops, and the finish handlers read that position as well. The lap-end check probably fires before the last step is applied. Rather than reorder the stepping, I will set targetObj.transform.position to m_pathPointList[Count - 1] inside the lap-completion branch, right after ++m_followCount and before the event fires. Handlers then always see the target on the final point. If the lap goes on, the code after that branch moves the target onward. I guard for a null targetObj.

SetPathDefinition copies m_pathDefinition.PathPointList. That list is filled only when the definition's Start runs, which is why the current test inserts a Track(follower, 1) before switching paths. I will have SetPathDefinition call LoadPathPointList itself, the same way Start does. The list is then fresh for a definition created in the same frame. Reloading a path that has already started should do no harm, but I still need to check that LoadPathPointList can safely run twice.

For tests, the ONCE track should reach (11, 1, 0) and hold there, and the position captured inside FinishFollowPathEvents should equal (11, 1, 0). In the repeating test I will pin down that the target sits at (10, 0, 0) at step 11 and stays there through step 13. The path-switch test drops its extra frame and expects (-5, 0, 0) right after Play.